Message ids produced by TormetraKeyMsgBase.randString come out identical each time the process starts, so a restarted or second process repeats the same ids. They should differ across restarts so ids from separate runs do not collide.

Right now randString seeds a fresh Random from a shared static counter, seed, which starts at 0 and is bumped on each call. That keeps calls within one process distinct, even when they come in quick succession or from several threads. But every new process starts the counter at the same value and walks the same sequence, so the first id after any restart is always the same string. I will start the counter at Random.Shared.Next() instead of 0. I am keeping the counter because it is what separates near-simultaneous calls, and only the starting point needs to vary. The doc comment needs a line saying why it starts at a random value.

To test a restart without spawning processes, I will load the assembly into two separate AssemblyLoadContext instances. Each one gets its own statics, so it behaves like a fresh process. In each I will call randString(8) through reflection and assert that the two first ids differ. There is a small chance that two random starts give equal strings, but with 8 letters that is negligible.